Several test classes each carry their own copies of the "restart the program" and "go from the menu to the map" helpers. They also reset game statics by hand, and each class picks a different set. The copies have already drifted: one restart re-sets language and click state, the other does not. Tests need one shared, faithful simulation of a fresh start, so that results do not depend on which class a test lives in.

Right now StartupTests and DailySocialTests each define Restart. It quits and resets the Engine, then walks the assembly with reflection to null the _Instance field of every closed Singleton<> base. The StartupTests copy also puts DataManager.LanguageTp and bClick back afterwards. The setup methods reset other statics too: LanguageTp, InitGame.sNetChinaTime, bClick and iSelectNowLv. A fresh process would have every static at its first value, not just these few, so any static nobody listed leaks between tests. ToMap is also duplicated, and the two copies get to MainScene in different ways: one through Launch, the other by loading the scene directly.

I'll move Restart and ToMap into TestWorld, next to its snapshot of static fields. Restart will do the Engine quit and reset, forget the singletons, and restore the snapshotted statics. That is better than growing each class's hand-written list. The per-class setups can then drop their manual resets, probably because TestWorld.Start already restores statics, though I still need to check that. I also need to check that the first values of LanguageTp and bClick match what the tests expect, since Restart will no longer force English and true. StartupTests.ToMap will now load MainScene directly rather than going through Launch, so I need to make sure Launch does nothing more that those tests depend on. The tests should pin down that a restart keeps PlayerPrefs but drops singletons and statics, and that ToMap ends in LevelScene.